The test base class gives tests no way to reach the main window's private controls and handlers, and no way to drive modal dialogs. Upcoming main-window tests need to read fields such as the tray icon, call click handlers directly, and act on dialogs like device info or settings that block the UI thread while shown.

Today the shared test base (ProgramTest, which MainWindowTests derives from) starts the program and has a wait helper that pumps Application.DoEvents with a short sleep until a condition holds. It has nothing for private members. BaseForm keeps controls like notify_tray and tool_exit and handlers like picture_radeon_Click non-public, so tests need reflection. I'll add a generic Field<T> and an Invoke helper. Both search instance members, public and non-public, by name on the runtime type. A missing name probably surfaces as a null reference at the call, which is good enough for tests. Widening visibility in the product just for tests would be worse.

Modal dialogs are the harder part. ShowDialog blocks the test thread, so code written after the call does not run until the dialog closes. I'll arm a WinForms Timer before the call. Its Tick runs inside the dialog's message loop, finds the first visible open form of type T, stops and disposes itself, then runs the action. The action can read ReportText or edit the settings grid and press OK. Tests should cover both the device-info and settings-save paths.